An egg that lands on the last slot, 20, where the pointer reverses, is not covered by any test. Hitting it at the moment the pointer turns should clear the run and move on to the next level. Letting the pointer turn back without a hit should lose the run. This edge is easy to break, so it needs a test that pins it down.

The turning slot is the boundary case. The pointer sweeps right, reaches the end and flips `IsRight`. An egg there is probably reachable only in a narrow window, and an off-by-one in slot handling would either make it unhittable or let it be skipped without penalty. Winning-egg IDs are now saved one higher by the lottery (`item.ID + 1`), so owned eggs use that numbering. I save eggs 1 and 6 with seed 6 and assert `EggPositionLst` is 15, 17, 20, so a change in placement fails loudly instead of silently testing something else. I set `AppConfig.XiaoHuangJiCaiDanGaiLv` to -1 to keep its random roll out of the run, and restore it in a finally block.

I run both branches in one test, each from a fresh `Game.Start`. I hit 15 and 17, step until the pointer stops moving right, and then either tap GoBtn or not. After a one-second wait, the tap branch should have advanced `PlayerAccountDB.CurrentAutoID` to 2 without game over. The idle branch should stay on level 1 with `IsGameOver` true. If the game logic fails this, I need to fix how the end slot is judged at the reversal.